The level editor loses or mangles work in several ways. Loading a level ID that has no saved file wipes the blocks already placed. Typing a non-number into the ball-count or height field throws. Lowering the height trims the wrong rows, so placed blocks disappear. Edits should survive all three cases.

In the load handler, `m_BlockInfos.Clear()` runs before `LevelInfoHelper.LoadEditorLevelInfo(level)` is checked for null. A missing file therefore returns early with an empty block list. I'll move the clear to after the null check, so a failed load leaves the editor as it was. `OnBallCountInput` and `OnHeightInput` call `int.Parse`, which throws on empty or partial text while the user types. Switching to `int.TryParse` fixes this. On failure, ball count stays unchanged and height returns before the clamp to 13 and the rebuild. The block editor's life-time and count fields get the same treatment elsewhere.

When `m_TotalCount` falls below `m_BlockInfos.Count`, the code removes the tail starting at `m_TotalCount`. That tail is probably the rows the user has been filling. I'll remove the surplus from the front instead, index 0, before `m_ListView.SetDataCount`. Growing the height is left as it is.

Tests should pin down two things. After entering height 5, an earlier placed cell must still show count "1". Loading a missing level ID, placing one more block and saving must write both blocks.